The starter pack test in the card menu tests builds its own top bar and drives the code by hand. It opens the saga menu with `OpenWindow` and calls `OnStarterPackPressed` and `UpdateInterface` itself. Because of that, it never checks what a player sees: the bar that belongs to the saga menu, a real back press, a real tap on the icon, and the icon hiding itself when the offer ends. The test should follow a saga player launched the way the app really starts, using the same player input as the other menu tests.

Today the test boots the app and then arranges the state by hand. It pushes `nextDailyLoginDate` to the maximum and calls `GetCurrentGifts` to get rid of the login and gift popups, and it turns off announcements. It then creates a separate `MainMenuTopContainer` on a new GameObject. That bar is not the one the saga menu shows. Later it closes and reopens the window, calls the press handler directly, and forces `UpdateInterface` after moving `lastUserGetShopAvailable` back four days. The assertions therefore prove the handler logic on an orphan bar, not the behaviour on screen.

I want to start from a player who has won the tutorial and claimed today's rewards on the server, and who relaunches the app. The shared launch helper that the main menu tests are moving to does this. Its callback lets me also mark the intro movie as seen, so the saga menu comes up first and offers the starter pack. I then look up the saga window's own `m_sideContainer` and assert on its icon. After that I press back, tap the icon's transform, and check that the starter pack window opens. This depends on the scene wiring for the icon tap, which probably needs a look in the scene setup.

For expiry, I shift the shop date back four days against the three-day offer. I step the engine once instead of calling `UpdateInterface`, and check that the top window is the saga menu and the icon is inactive. The test should pin down that the bar hides the icon by itself on a normal frame, and that an expired offer leaves the saga menu showing. If the offer is somehow still open at that point, it should be closed.